The RalbeVik module code uses cryptic single-letter locals, such as `c` for the language cookie and `r` for the random generator. The same cookie is also named inconsistently across pages. Give these descriptive, consistent names so the code is easier to read and maintain. Behavior must not change.

In this control's load handler, on first request (not a postback), the language cookie is read into a local called `c`, and `Language` is set from its value. Further down, the random ordering of active, unexpired listings for the portal uses a `Random` held in `r`. The `c` name is confusing because the same file also uses `c` as the lambda parameter for each `JobListing`. The edit listing page calls the same cookie `languageCode`, which clashes with its `_languageCode` request field. I'm renaming to `languageCookie` and `random` everywhere the cookie is read, so both pages match.

This is purely cosmetic. The null check, the assignment, the filtering, `OrderBy` on `random.Next()` and `Take(numberOfItems)` all stay identical. Nothing needs a new test. A build plus a quick check that the language still follows the cookie and that random listings still appear is enough. In the edit page I'll also tidy the misspelled region name and the misplaced `#endregion`.